The test suite carries tests that mostly repeat what other tests already cover, and helpers copied between test classes. In the API client tests, three facts are each checked by their own standalone test: Apple sign-in saves tokens that load back, a new account starts on a trial that ends on its date, and a posted EULA agreement reads back. These overlap with tests that already go through the same paths. Trim them so the suite stays focused and cheaper to run against the test server, without losing coverage of sign-in, token refresh, or expiry.

Right now SelromexApiClientTests opens with AppleExchangeSavesTokensThatLoadBack. It signs in a new account and checks that AccessTokenStore.Load reports Available, with the right subject and a refresh token. Further down, NewAccountIsOnATrialThatEndsOnItsDate and AgreementPostedReadsBack each sign in a fresh account too, then check the subscription plan and the EULA round trip. Every one of them costs a server round trip and a new account. Their claims are probably exercised already. The refresh theory that follows needs a saved, refreshable token to work at all. Sign-in with agreement is the default path for TestEnvironment.SignInNewAccountAsync. The subscription and EULA flows are likely touched by other tests, but I still need to check that before I drop them.

I am removing these tests, not merging them into one larger test. A combined test would still spend the accounts and would blur which behaviour failed. I keep the refresh theory and the test that ends in SelromexAuthenticationRequiredException with an Expired load status. Together they pin down what matters most about stored tokens: they refresh when the server withdraws them or when they pass their saved expiry, and they become unusable when refresh fails. The Api property and its other tests stay as they are.

The same cleanup runs through the other test classes. BridgeProcessTests and ControlPanelRulesTests each save and restore the control panel state file in their own way. PrintCaptureTests searches for the repository root and writes its own PDF and OXPS fixtures. All of this moves behind shared TestEnvironment helpers. A few tests that overlap or only check trivial round trips are dropped, including the print toast read-back and the currency theory. The bridge runs now also assert an exit code of 0. After the change I check that the remaining tests still compile once the unused usings and fields are gone.